The lobby has no real room list today. Rooms known to the client never show up as clickable rows, so players cannot see, pick, create or quick-play rooms from the lobby. Driving those flows through a test-only "room" command hides this gap. The lobby needs a real room list that players can use.

Right now the host program's "room" command fills a gap in the UI. It takes a port and looks up the matching room in RoomLogic.GetRooms(). If nothing matches it falls back to a bare default room with only the port set. Then it pushes that room into HUDRoom's password dialog and shows the dialog. Nothing a player sees produces that path. It also never clears the password field, and the fallback can open a dialog for a room the list doesn't contain.

I'd rather the lobby hold real row views, kept in step with RoomLogic every frame. Clicking a row opens the dialog with that row's data and an empty password. Once that exists, the command is redundant and misleading, so I'm deleting it rather than rerouting it through the rows.

Tests should then drive the lobby through the rows. They should check that a new room's row appears with its key player's name and that a closed room's row goes away. They should check that a click clears a stale password. Create and quick-play should each end in a loaded map.